In the raid boss battle ready cell, the alliance HP and attack labels never show the team totals. They stay stale or empty while teams are being assigned, and they are not cleared on reset. Players need to see the combined stats before the fight.

The method that loops over the three team slots adds each entry of teamHPs and teamATKs into totalHP and totalATK. Those totals are only stored in fields, though. Nothing pushes them to allianceHPImageLabel or allianceAKImageLabel, so the UI never reflects them. The reset path at the bottom zeroes the arrays and both totals but also leaves the labels alone. After a reset the cell would probably still show whatever text the labels held before.

The fix is to write the totals to the labels right after the summing loop, and to write "0" to both labels in the reset. I could refresh the labels from SetExpectResult or from some separate refresh call. Putting the writes where the values change keeps the display in sync without relying on callers. A check should confirm that the labels match the summed totals after an update and read "0" after a reset.